The business card pages fail to read users for many visitors. Looking people up by name, or listing a group's members, only works when the visitor can already read the site's user information list or the group. This is true even though these lookups are supposed to run with elevated rights. Ordinary visitors should see the cards too.

Separately, the directory lookup hands the configured AD reader account to whatever domain name it is given, not only to domains of this forest. When the bind itself fails, the directory entry is left undisposed. The reader's account should only be used against this forest's domains, and failed binds should clean up after themselves.

The two user lookups in this class, by login names and by group, both wrap their work in SPSecurity.RunWithElevatedPrivileges. Inside the delegate, though, they go through SPContext.Current.Web to get SiteUserInfoList and to call TryGetGroup. The context's SPWeb was opened before the delegate ran, under the caller's token, and elevation does not change an object that already exists. So the query against the user info list and the group's Users collection run as the visitor, and the elevation only looks like it does something. That is why the lookups come back empty or throw for people without read rights there.

The fix is to open a fresh SPSite from SPContext.Current.Site.ID and a fresh SPWeb from SPContext.Current.Web.ID inside the delegate. Objects created there carry the elevated identity. Both go in using blocks, because I opened them. I must not dispose the context's own objects, and I keep touching them only to read their IDs. An alternative would be to pass a user token to a new SPSite outside the delegate. But the existing code already commits to RunWithElevatedPrivileges, so staying with that pattern is the smaller change. Everything that used SPContext.Current.Web inside the delegate now uses the new web: the query, the group lookup, and the GetItemByIdSelectedFields calls on the list.

There are a few edge cases in that part. The early return when TryGetGroup finds nothing now sits inside the using blocks, so site and web are still disposed on that path. The User objects are filled by AddSPProperties while the web is still open. I should check that AddSPProperties copies values out of the list item rather than keeping a reference to the item, since the item's web is gone once the delegate ends. The login trimming and the EndsWith filter stay as they are; only their nesting changes.

The second problem is GetDirectoryEntry. It builds an LDAP path from whatever dn it is given and binds with the stored reader credentials when those are set. The dn can come from request input, so the reader account can be presented to an arbitrary domain. I'll return null early unless the name belongs to a domain of the current forest, using the IsForestDomain check. Returning null fits callers, since the method could already return null. Still, I should check each caller treats null as "nothing found" and not as an error. The same guard goes into the photo handlers, and the matching GetDirectoryEntry in the other namespace gets the same treatment.

The other issue there is that dirEntry.NativeObject forces the bind, and it throws when the bind fails. The entry was never disposed on that path. I'll wrap the NativeObject access in a try, and dispose the entry and rethrow on failure. That way behaviour for callers stays the same, an exception, but the native handle no longer leaks. I'll rethrow rather than swallow to return null, because callers may rely on the exception to report a bad reader account.

Tests should cover these. First, a visitor with no rights on the user info list still gets users back from both lookups. Second, a missing group yields an empty list with no leaked SPSite. Third, a domain name outside the forest gives null without any bind being attempted. Fourth, a failing bind still throws, with the entry disposed.